In the spa scene, when the red or green set is completed, the shower moves off-screen but its water particles keep running and its sound keeps playing. The completion block also seems able to fire again. Separately, on Android, holding the back key reloads the previous scene on every frame instead of once. The same back-key problem exists in the other scenes' back handling. Finishing a spa set should shut the shower down cleanly and run only once, and one press of the back key should navigate exactly once.

In Update, when redfullcom or greenfullcom is set and its check passes, the code clears the flag and tweens Showerobj away to x 8. It then drops the red or green pieces and Plant to y -6.037533 and plays SparkelParticalSystem. Nothing stops waterpartical1 or GameManager.Instance.shower.audio, so water and sound carry on after the shower has left. redtimer and greentimer are also left as they are. I probably also need to set them to 1 in the same block so their own handling doesn't re-trigger the effect. I still need to check how those timers are read elsewhere before relying on that. The fix is to stop waterpartical1, stop the shower audio, and set the matching timer inside each completion branch, next to where the flag is cleared.

The back key problem comes from Input.GetKey(KeyCode.Escape). It is true on every frame the key is held, so setting lefteye and righteye and calling Application.LoadLevel(3) can repeat during one press. GetKeyDown fires only on the frame of the press. That is the right fix, rather than adding a guard flag around the load. The same switch applies in Studio, Leve_Screen, CharacterSelect, MakeUpScene, Main_Menu and dressupScene. In several of those it also keeps destroyChilds from running more than once.

For tests: completing a set should leave waterpartical1 stopped and the shower audio silent. A held Escape on Android should load scene 3 only once.